The Home Workouts button should open the template list already filtered to the Home place. Today it opens the full, unfiltered list, because a place alone is dropped whenever no goal is given. Users who tap Home should see only home-suitable workouts.

At present, GetWorkouts only builds a SelectedFilters when goalId is non-null and greater than zero. HomeWorkoutsCommand calls it with placeId 2 and no goal id, so it always falls through to the unfiltered push and the place is discarded. To fix this, a positive goal id or a non-null place id each needs to be enough to push filters. GoalId is set only when the goal is positive, and Place is set only when a place id is present. I am not adding a separate place-only path, because that would duplicate the navigation code. The null/0 goal case with no place still goes to the unfiltered push.

The receiving page has to change with this. It needs to run FindAsync when a Place arrives, since GetData lists the goal's templates without filtering. Its goal prefilter should check GoalId > 0 rather than non-null, because a place-only filter leaves GoalId at its default value. Tests should check that Home shows only place-2 templates, that a goal with no place still filters, and that having neither gives the full list.